After a doc run writes many description scripts, they have to be loaded into the code graph store one at a time. Each load takes the project gate and reads the stored script states again, even for scripts that have not changed. Loading a whole batch should take the gate once, read the states once, and skip the scripts the store already holds unchanged.

The store interface in this namespace has two per-script calls, LoadScriptAsync and RemoveScriptAsync, each taking a single absolute path. A caller with a folder of doc scripts can only loop over LoadScriptAsync, so every iteration takes the project's gate and reads the script states on its own. I want one interface method that takes the project path and an IEnumerable of doc scripts and returns a CodeScriptLoadOutcome. It returns an outcome rather than a CodeScriptResult because there is one result per script.

In CodeGraphStore I implement it by holding the gate once and calling ReadScriptStatesAsync once. Then I pass each script's stored state, found by its project-relative path, to the existing LoadOneAsync. That keeps the unchanged-script skip in one place instead of copying it. Scripts with no stored state have to fall through as new loads. Tests should check that unchanged scripts come back as skipped, that changed ones reload, and that the results follow the input order. Callers in the doc job service probably still need a look so they use the batch call.